The crash report window needs icons drawn from the vector XAML resources embedded in the assembly, sometimes in a specific colour. Today the resource class can only return a raw stream, so every caller would have to parse the XAML and recolour it themselves. The window should get a ready-to-use icon, coloured as asked, without re-parsing it each time it is shown.

The resource class already maps a resource name to its manifest stream name through _StreamNameDict, and GetStream hands back the embedded stream, or null when the name is unknown. It also keeps a _DrawingViewboxs dictionary, which fits a cache of parsed icons keyed by name. I plan to add GetViewbox, which looks in that cache first. On a miss it opens the stream, parses it with XamlReader.Load as a Viewbox, applies the optional colour, stores the result and returns it. Caching the parsed element rather than the stream avoids parsing the XAML again on each call.

Each icon's child is either a Path or a TextBlock, so a colour code given as #AARRGGBB goes through BrushConverter and sets Stroke on a Path or Foreground on a TextBlock. Any other child is left as loaded. The colour is applied only when the icon is first loaded, because later hits return the cached instance. I need the System.Windows.Markup and System.Windows.Media usings. An unknown key gives a null stream, and parsing that fails, so callers must pass names that exist. A test should check that the returned child carries the requested brush and that a second call returns the same instance. Such a test probably needs a Windows runner, since WPF is not available where the Linux tests run.